When an object leaves water, its maximum velocity is always reset to a fixed large value, not to whatever it had before entering. Objects with their own speed cap lose that cap after a single swim. Leaving water should restore the limit the object had on entry, just as its weight is already restored.

Right now the water-entry path saves `phys.weight` and sets `maxvel.maxVel` to 2, and `OutOfWater` puts the weight back but hard-codes `maxvel.maxVel = 9999f`. Any object whose `MaxVelocity` was tuned to something else ends up with a 9999 limit after its first trip through water. Where the component is created, a freshly added `MaxVelocity` is set to 99999, so even the default case does not match the exit value. The fix is to store the cap on entry next to the weight and restore it on exit. Tracking entry and exit timing with a single stored value is not needed.

The entry comment already warns that entering twice without leaving would save the water weight. The same applies here: a second entry would save 2 as the cap. I'm not changing that guard logic. I'm also initialising the saved value right after the `MaxVelocity` is found or added, so an early exit never restores a zero cap. A test should check that a custom cap survives an enter/exit cycle.